In InvokeClipEvents, the local flag that records whether the last clip was invoked is misspelled "isLastClipInvoqued". The misspelling makes the method harder to read and search for. The name should be corrected to plain English spelling. Behaviour must stay exactly as it is.

The method tracks whether a clip-time snap happened. It declares a boolean that starts false and is set to true inside the branch that runs only while playing with ClipTimeSnap enabled and a clip index different from LastInvokedClipIndex. That branch also moves director.time back to the clip start. The method then returns the flag. The only defect is the spelling "Invoqued". It is inconsistent with the neighbouring names LastInvokedClipIndex and InvokeClipEvents, which already spell "Invoke" with a k.

I am renaming the local variable to isLastClipInvoked at its declaration, its assignment and its return. It is a method-local variable, so no callers, serialized fields or public API are affected. Nothing outside this method needs to change. No new test is needed, because the boolean logic is identical. Any existing test of InvokeClipEvents' return value should still pass without edits.